In the ridge update code, two places where a framing beam is looked up from `FramingBeamsMngr.FramingBeams` store it in a throwaway-named local, `xxx`. That name hides what the value is and makes the beam-reuse logic harder to read and maintain. The code should read clearly, with no change in behavior.

In both ridge update paths, the code pre-increments `totalCounter` and indexes `ridge.ProfileCurve.FramingBeamsMngr.FramingBeams` inside a try block. It binds the result to `xxx`, then calls `GetBeam(_doc)` and casts to `FamilyInstance`. If the lookup throws, the empty catch leaves `beam` null. The nearby comment says that in that case `CreateUpdateRidge` creates a new beam at that slot. The only problem is the meaningless name `xxx`, so I rename it to `framingBeam` at both sites, which matches what the collection holds.

I keep the rename strictly local. The `++totalCounter` side effect, the empty catch and the cast stay exactly as they are, because changing any of them would alter which slot gets reused. Other placeholder names get the same treatment elsewhere, such as `vvv` becoming `notTriangleVector` in the framing code. No new test is needed. The existing ridge update behavior should simply stay identical, and the code must still compile.